The alchemy lab test covers the upgrade from level 1 to level 2, but nothing checks what happens once the lab is at its top level. Opening Upgrade there should only show a message saying the facility is at its top level, and a test should guard that behaviour.

UpgradeTheLab clicks "AlchemyUpgrade/Upgrade", then asserts that the town facility's _level is 2 and that "TopInfo/Level/Label" reads "2". Level 2 is the top level, yet the test never reopens the upgrade path at that level. A regression that lets a maxed lab open the upgrade popup again, or offer another upgradeFacility, would go unnoticed. One related test is gaining the same kind of "open it again after the change" check. The industry detail is now re-read after closing and reopening.

I'm extending the existing test rather than writing a new one, because it already leaves the lab at level 2. The test will close "AlchemyUpgrade", click "Alchemy/Upgrade" again, and expect "Prefab_InstanceMsg/Msg" to read "This facility is at its top level". The final EngineLoop.Errors check still covers the new steps. I'll also update the summary to describe the top-level case.